Several comments in the PT winding and TAN-delta auto controls name the wrong enum members. They mention things like "insertion-tap", DEGAUSS, TDM_AC, SWEEP_BOTH and SINUSOIDAL_SHUNT, none of which appear in the code they sit above. This misleads anyone reading the filtering and slot-mapping logic. The comments should describe what the code actually checks.

In ucPTWindingAuto, the guard exits when item.TestDir is NONE_ or NONEDOWN_, so no timing values are set for those measures. Its comment instead talks about "insertion-tap measures". The next filter drops UP_ measures when graphType is DOWN_, and it also drops any item whose WaveCurrentValues is Nothing or empty. The comment there calls the graphs "previous-insertion-tap" and "positive", which matches nothing in the condition. I'll reword both comments in terms of direction: no-direction measures, down graph versus up graph, and the missing or empty current wave. The code stays as it is.

The same kind of mislabelling shows up in the TAN-delta files. There the fallbacks, the NONE_ sweep check and the bushing slot comments get renamed to the real members (CUSTOM_, PT_HV_BUSHING_R_, PT_T_BUSHING_R_), so I'm fixing them all at once. Because only comments change, no test is needed beyond confirming that everything still builds.